The mapper code for MMC5, mapper 64, mapper 66, mapper 69, AxROM (7) and MMC2 (9) still has short opaque entry points like aty, aua, aud, aue, auf, aug, auk, aul, aun, aup, aur, aus, aux, auy, avc, avg, avh, avk and avl. Helpers shared with the cartridge loader have the same problem: api, apc, aou, beo, ben, beb and the global xu. Nobody can tell from a call site what a routine does. The doc comments work around this by naming other opaque routines. Every one of these should carry a name that says which mapper it serves and what it does, with no change in behaviour.

Right now each mapper routine is reached through a three-letter name. aty handles MMC5 CPU writes, including the 0x6000–0x7FFF range and registers like 0x5130. aua maps a pageSize-KB CHR bank into a slot by writing 1 KB offsets into page_ptr. aud and aue are MMC5 nametable read and write. auf clears ppu_in_frame. aug is the per-scanline step. For mapper 64, auk applies bank_control/bank_data, aul is the register write, aun clocks the IRQ counter and aup restores a save. The pattern repeats for 66 (aur/aus), 69 (aux/auy/avc), 7 (avg/avh) and 9 (avk/avl). The summaries already describe behaviour well, but they cite peers by these names. So "calls aux" or "the next aun call" tells a reader nothing without a search.

The cartridge side already uses descriptive names: Mapper3Apply, Mapper4Apply, Mapper5Apply, Mapper10Apply, Mapper25Apply, MapPrg, MapChr, SetMirroring. I'll follow that convention. Names are Mapper<N> plus a verb: Apply for re-deriving the mapping from registers, Write for the CPU register handler, ClockIrq/ClockCpu/Scanline for timing hooks, Load for restore. For MMC5 that gives Mapper5CpuWrite, Mapper5MapChr, Mapper5ReadNametable, Mapper5WriteNametable, Mapper5UpdateInFrame and Mapper5Scanline. The other mappers get Mapper64Apply/Write/ClockIrq/Load, Mapper66Apply/Write, Mapper69Apply/SetRegister/ClockCpu, Mapper7Apply/Write and Mapper9Apply/Write. I considered keeping the short names and only adding summaries to the undocumented routines. But call sites would still read as noise, and the comments would keep pointing at opaque names, so renaming is the better fix.

This is a pure rename, so every body stays identical apart from the renamed identifiers in its calls and comments. The quirks remain exactly as the comments describe. Mapper64ClockIrq sets only IRQ_pending and never calls RaiseIrq. Mapper69SetRegister doesn't apply the mapping. Mapper9Write lets addresses below 0xA000 fall through with a negative offset and still applies. I'm not touching any of that. I'll update the prose that names these routines, such as the 0x5130 note and the exram comment in the nametable read, so it names the new functions instead.

Several names live in the shared cartridge code and have to move with this file. api restores saved fields and is called from Mapper64Load, so it becomes LoadSaveData. Other shared helpers get names too: xu becomes loadedMapper, ben becomes LoadRom, beo becomes DestroyMapper, apc becomes FreeMapperRom, aou becomes InitMapperSaveData (both overloads), beb becomes GetLoadedMapper and beg becomes MapperCatchUp. Their callers need updating as well: the mapper-number switch that dispatches Apply routines, CartSave, the PPU nametable read/write path that special-cases mapper 5, the CPU save-data init, and the CPU step that catches the mapper up. The tests reference xu, ben and beg directly, so the frontend and cartridge tests need the same renames.

I also need to catch any remaining callers of the old names elsewhere, probably in the mapper dispatch for writes, scanline and CPU clocks. The compiler will flag any I miss, since the old identifiers disappear entirely. There is no overload or reflection concern except the save data constructor, which keeps both signatures under one name.

For tests, the existing cartridge tests already cover loading each mapper through LoadRom and checking PRG/CHR layout and mirroring. Once they compile against the new names, they should pass unchanged, and that is exactly what pins this down. The frontend test checks that a failed open leaves loadedMapper untouched, which confirms the global's rename kept its semantics. No new behavioural test is needed. A build with no leftover references plus an unchanged test run is the acceptance bar.